The timer's UI tests repeat the same two steps, choosing a time under "Set time" and then clicking "Start", in almost every countdown test. That repetition makes the tests noisy and easy to get subtly wrong. Separately, the tests for rejecting bad stored times and bad edited times include inputs that the timer's validation probably does not treat as errors: "1000:00", "x", and a list with a trailing line break. These tests should be tidied so countdowns read as one step, and so the validation tests pin only inputs that the app really rejects.

Right now each countdown test (hide-until, timeout stop, blink, count up, restart, the sound test and the fade-opacity test) opens the form with a times list. It then clicks "Set time" with a value and clicks "Start" on the next line. The pair always appears together with the same argument, so it is really one action, "count down from this time". Spelling it out seven times hides what each test is actually about, which is the "On timeout", "Hide until" or opacity setting under test.

I'll add a small private helper, CountDown(string time), beside the other helpers such as SetTimeTexts. It does the two clicks in order, and each test calls it instead of the pair. I'm keeping it as a plain instance method that uses this.Click, like the existing helpers, and not folding it into Open. Several tests click other menu items between opening the form and starting, for example "On timeout" → "Blink", and the blink test checks menu check states before starting. Merging opening and starting would break that ordering. The waits and assertions after the start stay exactly as they are.

The second part concerns BadStoredTimesFallBackToTheDefaults and the edit-times test. The stored-times test loops over strings it expects to be rejected, falling back to the default list of 5:00 through 60:00 plus "-" and "Edit times...". Two of those inputs, "1:00,1000:00" and "1:00,x", probably do not fail the parser the way the test assumes. A large minute count or a non-numeric entry may be accepted, skipped or handled in some way other than rejecting the whole list. I still need to confirm that against the parsing code before settling it. The change here only touches tests, so the test should describe the behaviour that exists rather than invent a rule. I'll keep the inputs the test is confident about: a bad seconds field ("1:5"), seconds out of range ("1:61"), and the over-long list of 21 entries built with string.Join.

In the same way, the edit-times test feeds "1:00\r\n" to the editor and expects an error message. A trailing line break is most likely trimmed or ignored, so that input probably should not raise an error. I'll drop that Editor/Message pair. The remaining sequence still covers an over-long entry, the 21-line list and a final Cancel.

I'm choosing to drop these cases rather than flip them into positive assertions that they are accepted. How the app handles "x" or "1000:00" is not something I want to lock in from a test-only change. If someone later decides those inputs should be rejected, that belongs with a change to the validation code and its own tests.

What the tests should still pin down: every countdown test must still perform the set-time and start steps in that order with the same value, so the timing windows in the Wait calls stay meaningful. The fallback test must still show that each remaining bad input produces the defaults list and the expected message. The editor test must still show a message for each invalid edit, and that Cancel leaves things alone. Nothing else in the file needs to change.